The invoice business object still refers to the invoice order type as orderTypeEnum.Factor. Elsewhere, such as the report code that picks seller and buyer labels, that type is now referred to as orderTypeEnum.sell. Getting the last invoice number, inserting an invoice and updating one should all use the current name for the invoice order type. Then the code builds against the current enum, and invoices keep being stored and numbered under the same type as before.

Three places in this class pass the invoice order type to the data layer. The first sets FACTOR_ID from DataAcess.GetLastFoctoreID. The other two are the type argument to DataAcess.UpdateFactor and to DataAcess.InsertFactor. All three cast or convert BELNOREL.ChapyarBT.BUS.orderTypeEnum.Factor to int. Other code that changes along with this, like the report labelling, now checks orderTypeEnum.sell where it used to check Factor. It also uses newOrder where it used Sefaresh. So the enum has probably been renamed, and Factor most likely no longer compiles.

The fix is to point all three calls at orderTypeEnum.sell, keeping the existing (int) cast and Convert.ToInt32 forms. I keep the method names and the FACTOR_ID and IS_PISH_FACTOR properties as they are; only the enum reference moves. One thing I still need to check is that sell has the same underlying integer that Factor had. If the rename also renumbered the members, existing invoice rows would no longer match, and the last-number lookup would restart numbering. It is worth searching the rest of the project for leftover Factor or Sefaresh references. A test should insert an invoice and check the stored order type. It should then confirm that the next GetLastFoctoreID continues from existing invoices.